Importing a GWP file on a machine whose decimal separator is a comma stores the wrong value. The XML file writes a value like 27.9 with a period. On a German-style locale, the import dialog's tree leaves end up holding a value that is not 27.9, and the Import button saves that wrong number. The parsed values need to match the file exactly, whatever the Windows regional settings are. Silently corrupting emission factors is worse than failing. A regression test should cover this.

In FormImportGWP.AddTreeNodes, each gwpValue element whose value node has no xsi:nil attribute is parsed with Convert.ToDouble on its InnerText. The result becomes the Value of a GwpValue that is stored in the leaf node's DataKey. btnImport_Click later collects those DataKeys and saves them. Convert.ToDouble uses the current thread culture. Under de-DE the period is the group separator, not the decimal separator, so "27.9" probably turns into 279 rather than 27.9. The XML is validated against GWP.xsd, so the text follows XML Schema lexical rules, and culture is not the right frame for reading it.

I plan to switch that call to XmlConvert.ToDouble, which always parses invariant XML number syntax and is the natural counterpart to an XSD-typed document. Passing CultureInfo.InvariantCulture to Convert.ToDouble would also work. XmlConvert is the better choice because it also understands schema forms like INF and NaN, and it does not accept thousands separators. The nil branch stays as it is. The same culture-sensitive pattern probably exists in other importers, such as the F-gas import, and those still need a look.

The test should build a GWP document with CH4 at "27.9", round-trip it through Save and Load against GWP.xsd, and switch CurrentCulture to de-DE. It then invokes the private AddTreeNodes by reflection and finds the leaf by its key, built from the type name, the gas group and the gas id. It asserts that the DataKey's Value equals 27.9. The culture must be restored in a finally block so that other tests are not affected.